The test suite drives spot deals end to end through the shell, but not FX swaps or NDFs. Nothing checks that a swap or NDF request entered on its ticket reaches the right dealer panel, gets priced, can be accepted, and is stored with the fields that make it that product: a swap's far leg, an NDF's fixing date. An NDF ticket opened for a new request also appears to start with no value date, unlike the spot ticket, which starts at SPOT. The NDF ticket should start at SPOT too, and both products should have end-to-end coverage so regressions surface.

The test class already has what a spot round trip needs. It can open shell forms by id, wait with Until, click buttons, read a taker's button action, and have the dealer pick up and price a request through PickUpAndPrice. It can also read the stored deal back by Execid with Stored(gid). What it lacks is any path for the swap taker (TCSwapUI in the swap ticket) or the NDF taker (NDFUI). Writing each flow out in full would repeat the same sequence twice, so I want one generic helper instead. It opens IncomingForm and the ticket, waits for the taker control of type T, and lets a callback fill it. It then submits with btn1 while answering dialogs with OK and asserts that no message boxes came up. After that it has the dealer price the request, checks the maker panel's type name, waits for btn1 to offer Accept, accepts, and returns the stored row. Keeping the fill step as a callback means only the product-specific input differs between tests.

While walking through the NDF ticket, I notice that when it loads a side it copies side.ValueDateTenor straight into comboBoxDT1 without checking it. For a fresh request that value is probably empty, so the tenor combo starts blank and the value date is unset. The spot ticket starts at SPOT instead. I'll fix this in the NDF taker itself rather than working around it in the test. If either ValueDate or ValueDateTenor is empty, both are reset together: the tenor to "SPOT", and the date to ValueDateDic["SPOT"] with the slashes removed, matching the stored date format. I reset them as a pair so a half-filled side cannot keep a tenor that disagrees with its date. The reset goes before the isTenor/isDate flags are set and the combo text is written, so the UI picks up the default.

The NDF test also needs to choose a tenor. A small Pick helper sets a ComboBoxEdit's SelectedIndex to the index of the wanted item and pumps messages so the change handlers run. One edge case: if the item is missing, IndexOf gives -1 and the combo is simply cleared. The failure would then show up later, at submission or in the stored fields, not at the Pick call. I accept that for now, but it is worth keeping in mind when reading a failure.

For the swap, the callback only sets the near amount. The near and far tenors are left at the ticket's defaults, which I expect to be SPOT and 1M, though that still needs a check against the swap taker. For the NDF, the callback picks "1M" and sets the amount to 80000. The new usings for the NDF and swap taker namespaces are needed to name those control types.

The tests should pin down the product identity and the fields that distinguish it. For the swap: Securitytype "FXSWAP", Lastqty 200000, Maturitymonthyear "SPOT" and Farmaturitymonthyear "1M". For the NDF: Securitytype "NDF", Lastqty 80000, Maturitymonthyear "1M", and a non-empty Fixingdate. Each test also asserts the maker panel type, MCSwapUI1 or MCNDFUI1, so a request routed to the wrong dealer UI fails clearly instead of timing out.